The barcode element state class keeps its underlying value in a protected field called `v`. The name says nothing, and it sits next to `Value`, `data` and `defval`, so readers mix up the raw stored value with the timeout-aware `Value` property. Give the field a descriptive name in the base class and the location subclass, with no change in behavior.

In `BarcodeElementState`, the protected field `v` holds whatever was assigned through the `Value` setter. `StringValue` returns the caller's defaults when `v` is empty or `IsTimeOut()` is true, and otherwise returns `SF.NZ(v)`. `IntValue` reads `v` directly through `SF.Int` and skips the timeout check. `InitValue` clears `v` to null. The location override of `StringValue` applies the same empty and timeout check and appends `Data`. The single letter is hard to search for, and `Value` is the filtered getter while the field is the unfiltered store, so `rawValue` names what it is.

This is a pure rename. I'm not changing the asymmetry where `IntValue` ignores the timeout, since that would change behavior. The field is protected, so any other subclass in the project that touches `v` would break. The location class is updated here, but I still need to search the project for other derived classes and make sure the build is clean. No new tests are needed beyond confirming that the existing behavior holds. `Value` should return `defval` after `InitValue` or a timeout, and the location `StringValue` should still concatenate `Data`.